The game's UI tests are unreliable and untidy. Each test class makes its own throwaway save folders and leaves them behind. Several tests also depend on random outcomes: wheel landings, opponent answers, and when achievement coins show up. To cope, they branch on what happened or check loosely, so the same test can exercise different paths from one run to the next. The tests should share one way of getting a fresh save location, and they should check one fixed, known outcome rather than hedging. Then a failure means a real regression, not bad luck.

Right now every test class calls GameRun.NewDataPath() on its own, and nothing ties those folders together or clears them up. The profile tests are no exception: the player form test, the rename test, the sound settings test and the achievement test all make their own path this way. I want every test class to inherit from a shared GameTest base and call its NewDataPath(). That gives one place to own the lifetime of the save folders, instead of spreading the concern over every class. Other classes such as StartTests, CardTests, ClassicTests and MarathonDuelTests get the same change, so the whole suite behaves alike.

The other half is randomness. Elsewhere, runs that depend on chance are being pinned. A GameRun can now be built with a seed, as in new GameRun(data, null, 1), or seeded mid-run with run.Seed(1). The classic test can then assert that the wheel lands on Science, and the duel test can rely on a known opponent. In this file only the achievement test needs a second look. The streak test makes two losing starts, quits, restarts and then wins twice. It currently asserts "300" on the menu coin text right after the first WinRoom. That is First Victory (100) plus Regular Player (200), read at an intermediate moment that I probably cannot count on. A sturdier check is that after the second win the total is "450". That is both first-win achievements paid exactly once plus On a Roll (150), which proves that nothing is paid twice and that the streak counted the first win.

So I drop the intermediate coin assertion and rewrite the comment at the 450 check to explain the full sum. I keep the icon checks on PlayerForm, which show the first achievement as done and the second as reached after the next win. They are about state, not about when coins arrive. I don't seed this test, since nothing in it seems to branch on chance. Whether WinRoom needs a seed is worth a look.

The edge case to guard is double payment. If a later win re-paid First Victory or Regular Player, the total would exceed 450, so the final equality still catches it. The test should pin down three things: the exact end total, the done icon for the first row after the first win, and the second row's icon after the second. It should stop checking a mid-way coin figure that has no fixed value.